Several scheduling screens fail badly when the network drops or the server answers oddly. Uploads and list loads can throw, hang or leave buttons disabled. The time-bucket list breaks when the open-spots count fails. The countdown can keep running after an event is called off. The hub and the schedule table mishandle a few valid data shapes. Each case should fail gracefully: show a clear error or nothing at all, keep the page usable, and let a retry succeed once the connection is back. The scheduling tests need to cover every one of these cases.

The scheduling tests today only walk the happy paths. Sending a scheduling reason, submitting expected times, loading time buckets and loading my buckets are all exercised with the server reachable. The countdown test checks a single reading. The hub test uses one continuous shift, and the create-schedule test runs only during open enrollment. Nothing pins down what happens when a send throws. That matters, because the bucket pages call SendAsync with no guard. TimeBucketsPage also feeds GetBucketCount's "?" reply straight into Convert.ToInt32, which throws a FormatException. My plan is to extend each existing test with a failure step that comes before its normal step, so the recovery path and the later success are both covered.

For the time buckets, I am catching send failures on the list load and showing "Server Error. Time buckets not loaded, please check connection and try again". The page is still built from whatever was read. A count that fails becomes "?" through int.TryParse instead of throwing. MyTimeBucketsPage falls back to an empty list with the same alert. The test therefore takes GetBuckets offline and expects that message, then comes back online. It then makes GetBucketOpenSpots answer a 500 and checks that the list still loads. Joining the first bucket must say "You have not been assigned to a bucket. Please try again.", and State.Buckets[0] must stay without members. After that the normal join of row 2 proceeds. The my-buckets test gets the same offline check on GetAssignedBuckets before its delete flow.

For the uploads, the expected-times submit should answer a dropped connection with "Upload Error. Information not sent, please check connection and try again". A second Submit must then go through. The scheduling-reason send is different: when offline, I expect no dialog at all after the page settles, and a second tap on Send must still reach "Feedback Sent". How those two pages guard their sends still needs a look. The assertions here fix the wording and the retry behaviour. The related session and home tests cover registration and the version check in the same style.

The countdown case is subtle. I open the event 70 seconds out and check that the display reads 01:0x. I then move the opening to 4 seconds and resume, which probably restarts the timer with a short deadline. Next I clear State.Event and resume again. The home menu must appear and still be there 5 seconds later, which means the timer armed by the earlier resume must not fire and navigate once the event is gone. I need to make sure that resume stops any existing countdown rather than just starting a new one.

In the hub test, I give 1001 a second run of ten B-102 hours between Hour(9) and Hour(18), and first assert that count so the setup cannot drift silently. The "See you" text must still point at Hour(-1). The gap means neither shift is longer than 16 hours, so no button may be disabled. I then reset the future hours so only past ones remain, and let AllowScheduleButtons answer a bare "Ok" without its second part. Reopening the hub must show "No Schedule" with Generate Schedule disabled, not crash on the missing part.

Finally, the create-schedule flow before open enrollment lists the operator's preferred machines. I make the first preference, M-601, have no slots at all. Choosing Brooms must still reach "Event Starting" with Apply Schedule available, so an empty machine cannot break building the table. The page code behind this probably needs checking too.